The battle test where the hero repeatedly throws 冲拳 at a sparring disciple only checks that some blow lands and that the record names the attacker. It never checks critical hits. A crit should show up in the battle record with its 暴击伤害 percentage: 150%, or 170% for a Cruel-natured fighter. It should also deal more harm than an ordinary blow. The test should also stop depending on random draws left over from whichever tests ran earlier. Without this coverage, crit text or crit damage could regress unnoticed.

Today the test starts the battle by clicking PrepareDoneBtn and then loops until Landed() is true, meaning a WaigongDmg entry with positive value hits the foe. It gives up after five turns. On the first turn, or whenever the hero is not next to the foe, it picks the first Reachable neighbour cell of the foe, clicks it, and strikes. After the loop it reads the record lines once and checks that one begins with the hero's name followed by 一拳打向 and the foe's name. Crits are never looked at, so both the crit message and the crit damage boost go untested.

Crits are random, so I first need the draws to be reproducible. Calling UnityEngine.Random.InitState(1) just before the prepare click makes the battle draw the same numbers whatever ran earlier in the suite. It has to come after the panel setup and before the battle begins, otherwise earlier consumption of the RNG would still leak in.

To make crits likely enough, the hero should attack from the side or back. The comment puts back-stab at 6% crit chance per level, and battle.GetBackStabLevel(cellPos, foeEntity) returns the level for a given cell. So I'll sort the reachable neighbours of the foe by that level in descending order and take the best one. The hero also moves when that best cell has a higher level than the one he is standing on, not only when he is away from the foe. The move logic stays the same: click the cell, confirm the action point, then strike.

The loop now runs until a blow has landed and the record holds at least one crit blow and one plain blow. I'll identify a blow line by three things: it starts with the hero's name plus 一拳打向, it contains 受外功伤害, and it either contains 暴击！ or does not. Turning the record reader into a local Lines() function lets the loop condition and the final assertions share the same parsing. The bound goes up from five to thirty, with a message saying no crit came. Thirty is generous for a foe that stands about forty strikes, and the fixed seed keeps the run deterministic. The loop still asserts the battle has not ended, so a fight that finishes without both kinds of blow fails clearly instead of hanging.

After the loop, the test takes the first crit line and asserts it contains a newline followed by 暴击！伤害提升至 and the percentage, then 。. The percentage is 170 when (ChrNature)hero.Nature is Cruel and 150 otherwise. I'll pull the damage number with a regex on 受外功伤害<color=#…>N< and assert the crit's damage is greater than the largest plain blow. That is fair only if the base damage varies less than the crit multiplier. Comparing against the largest plain blow is the strict version, and I'd rather find out now if that assumption fails. The existing assertions on the attack line naming the foe, and the white floating numerics, stay unchanged.

The test should pin down the crit percentage text for the hero's nature and confirm that a crit deals more harm than a plain hit. It should also make sure that positioning for a back-stab actually produces crits within the turn bound.